The state object's Changed flag turns true whenever any typed value setter runs, even if the value written is exactly what was already stored. Forms commonly write all their boxes back to state when they close. So a form the user opened and closed without editing anything still counts as changed, and the app then acts as if there is unsaved work. Changed should become true only when a write actually alters the stored text. Writing the same value back must leave the flag as it was, so a save prompt appears only after a real edit.

Today every typed setter in this class forwards the value to mobjIni and then sets mbooChanged to True without condition. That covers the Int, Str and Bool properties, the encrypted Str overloads, and the overloads that take a default. The doc comment says only these setters touch the flag, and that Add, Delete and StrFile write through without setting it. The only rule about timing is that the flag is set after the ini write returns. A write that throws therefore leaves the flag alone, because the setters have no Try.

The cause is simple: the setter never asks whether anything changed. A form that saves its boxes on close calls these setters with the values it loaded, and each call raises the flag. The fix is to set the flag only when the write changes what is stored.

One option is to compare the incoming Value with what the matching getter returns. I prefer not to. The ini object decides how an Integer or Boolean is turned into text, and for the encrypted overloads it also handles encryption. Comparing typed values would mean repeating that logic or depending on a round trip. The simpler rule is to read the raw text with mobjIni.Value(Section, Element) before the write, read it again after, and set mbooChanged only if String.Equals says the two differ. The comparison then happens on the same stored representation, whatever overload was used. I use one pattern in all eight setters so they cannot drift apart. I keep the existing order: the write happens first, so a throwing write still leaves the flag untouched.

There are edge cases to check. String.Equals is ordinal and handles Nothing, so a change in letter case counts as a change. If Value returns Nothing for a missing element and the write stores an empty string, the two differ and the flag is set. I need to confirm what Value returns for absent keys. For the encrypted setters, I need to check whether the ini object's encryption gives the same text for the same input. If it does not, rewriting an unchanged secret would still raise the flag, and that needs a separate look. Each setter also gains two extra reads, which should be cheap next to the write.

The doc comment on Changed should say that the flag is set only when a write alters the stored text, and explain why: a form that stores its boxes again on close changes nothing. The note about Add, Delete and StrFile stays. Callers that relied on any setter call raising the flag, for example to force a save, are probably rare. I should still search for them.

For tests, the settings-file test can clear the flags and then write a value that is already stored, such as "Window"/"Top" = "20". It should then assert that Changed is still false. The admin UI test should cover the close paths of the Settings form. OK, Cancel and the window's close button must each dispose the form. The save prompt should appear on close only after a real edit, and answering Yes should persist the edited proxy host to local state. Closing the desk should also end cleanly. Together these fix both sides of the rule: writing the same value back is silent, and a real edit still registers.